The tests for clients and suppliers leave several things about the people endpoints unchecked. Nobody verifies that a client's full name is stored as sent, and a plain-ASCII name would not catch lost accents. The paged listing has only its item count checked. A `total` that also counts people who are neither clients nor suppliers would pass unnoticed. Page 0 and a page size well past the limit are also untested. I want these behaviours covered for both the Clientes and Fornecedores routes so that a regression in how people are stored or listed fails the build.

The create test posts a client, a simple client and a supplier, then reads them back from the database. For the full client it checks only the `Cliente` flag, the birth date and `CPFCNPJ`. It never compares `Nome`, so the name could be dropped or mangled without anyone noticing. The simple-client check looks at `Fantasia`, not `Nome`. The names used, "Maria Silva" and "Distribuidora Norte", are plain ASCII, so they say nothing about accented text surviving the round trip.

I'll switch the client to "João Araújo" and the supplier to "Distribuidora Amazônia". Then I'll add `Nome` to the tuple compared for the client. Putting it in the same tuple keeps the assertion in the style the file already uses, and one failure message shows all four values together. Portuguese names with tildes and acute accents are the ordinary case for this system, so they are the realistic thing to pin down.

The theory shared by both routes creates two people and then asks for page 1 with size 2. It asserts only that the list property holds two entries. The `total` field goes unchecked, and that is the number most likely to be wrong. The query behind it could count every `Pessoa` rather than only those flagged as client or supplier, and this test would still pass. To make that mistake visible, I'll seed a `Pessoa` with neither flag in the same `NoBanco` call that adds the city. That needs the `GarteVex.Domain.Models.Cadastros` namespace imported. I'm assuming a `Pessoa` with only `Nome` set is enough to save; I still need to confirm against the model's required fields. The expected total then comes straight from the database, counting `Cliente == true` or `Fornecedor == true` depending on `rota`.

I'd rather compute the expected total than hard-code it. Other tests share the database, so the exact count is not stable. Only the filter is what I want to assert. The conditional on `rota` inside the lambda is a captured string, so it should reduce to a parameter comparison in the query. I'll keep an eye on whether the provider translates it cleanly. If it doesn't, choosing the predicate outside the lambda is the fallback.

The bounds also deserve more than the single `0/26` check that returns BadRequest. I'll add two assertions. `0/5` must answer OK, so page 0 is accepted, presumably as the first page. `30/40` must answer BadRequest, so a size over the limit is rejected even when the page number is large. Together with the existing case, that fixes both sides of the validation. If the endpoint currently rejects page 0, this test will show it and the controller will need adjusting. That part is worth checking before I settle the expectation.

Other tests change alongside these ones: companies, sales and the companies controller. They cover failed creation leaving no rows behind, administrators in listings, and sale paging. Nothing in this file depends on them. The main thing left to verify here is whether any controller code for clients and suppliers needs to change for these assertions to pass, especially the total's filter and the page-0 handling.